In UI_MakeEquipment, two small spots are harder to read than they need to be. The blueprint icon goes through a throwaway local before it is assigned to BlueIcon. The material-cost display keeps its colour-markup prefix in a variable with the opaque name `sta`. I'd like both cleaned up so the intent is obvious at a glance. On-screen behaviour must stay exactly the same.

When the blueprint panel fills in, the code copies blueprintData.Icon into a local `sprite` and then assigns that local to BlueIcon.sprite. The local is used nowhere else, so it only adds noise. I'll assign blueprintData.Icon straight to BlueIcon.sprite.

In the cost display, the code compares GetAdditionData().equipMat against qualitySetup.gainNeedMat with a greater-than-or-equal check. It picks "<color=green>" or "<color=red>", stores the choice in `sta`, and concatenates it into the format string for needMatText. The name `sta` says nothing about what it holds. I'll rename it to `colorTag`, which matches the comment above it about the colour tag.

I considered bigger cleanups, such as fetching GetAdditionData() once instead of twice, or dropping the concatenation into the format string. I'm leaving those alone so the change stays a pure readability edit with no chance of altering output.

Both edits are local to the method bodies, so nothing else in the class or project needs to change. The comparison stays >=, so the equal case (owned exactly matches cost) still shows green. A check should confirm that needMatText is unchanged: "<color=red>30</color>/50" for 30 owned and 50 needed, and green when owned is equal to or above the cost. It should also confirm that BlueIcon shows the blueprint's icon as before.